When a folder holds a single multi-frame DICOM file, the header check (`DICOM.CheckInfo`) should describe that file correctly. It should report the frame count from the file, a slice count of one, and the in-plane pixel spacing exactly as stored, even when the two spacing values differ. Today that case appears to be handled badly, and nothing guards it: the existing tests only build single-frame slices with equal spacing. Wrong spacing or frame count here distorts every later measurement and the way the series plays back, so the case needs to work and stay working.

The test helper `Slice` builds an explicit-VR little-endian file without a preamble. It writes the elements K reads and then 16-bit pixels. The pixel spacing is always "2.5\\2.5" and there is no frame information, so every file it makes is a single frame with square pixels. That means no test can tell whether `CheckInfo` swaps the two spacing values, keeps only one of them, or ignores the number of frames. The single-file, multi-frame path is probably where this goes wrong, and I still need to look at how `CheckInfo` fills `maxframe` and `pixsize` there.

I'll extend `Slice` rather than write a second builder. It gets two optional parameters: a spacing string that defaults to the current "2.5\\2.5", and a frame count that defaults to 0, meaning no frame elements are written. The existing callers then produce the same bytes as before. When frames is above 0, I write Number of Frames (0028,0008) as US, then the frame increment pointer (0028,0009) as an AT naming (0018,1063). Both go before Rows (0028,0010), so the tags stay in ascending order as a reader walking the stream would expect. The AT value is two little-endian ushorts, group then element, with length 4.

The new test writes one file, IM.dcm, that is 4 by 4 with zero pixels, spacing "2\\2.5" and 3 frames, and runs `CheckInfo` on the folder's files. It checks that width and height are 4, slice is 1 and `maxframe` is 3. This pins the frame count to the file and keeps the frames from being counted as slices. It also checks that `pixsize.x` is 2.0 and `pixsize.y` is 2.5. I use distinct values on purpose, because equal values would hide a swap or a value being copied into both axes.

Whatever fix `CheckInfo` needs belongs in the reading code, not in the test. The existing single-frame tests must keep passing unchanged, which the default parameter values ensure on the helper's side.